The field in the player controller that tracks how much the player's speed has been raised or lowered is misspelled as `_addeVelocity`. The typo makes it harder to read, search for and maintain. It should be spelled correctly everywhere it is used, and gameplay behaviour should stay exactly as it is.

The private float `_addeVelocity` holds the accumulated speed adjustment. It is zeroed at initialisation. While walking on the floor, once `_eVelocity` reaches `_dVelocity`, the code sets `_velocity` to `_minVelocity` plus this field. `speedUp()` lowers it by 1/20 per hit and clamps it so it never drops below -1. Because the name is a typo, anyone searching for "addedVelocity" misses it. I'll rename it to `_addedVelocity` at the declaration and at every read and write: the reset, the run-speed assignment, and the decrement and clamp in `speedUp()`.

This is purely a rename. The arithmetic, the -1 floor and the reset value stay as they are. Since the field is private, other classes shouldn't refer to it directly, but I'll still check for serialized or reflection-based uses that depend on the old name. `speedUp()` actually reduces speed, which its comment says, so that name is also misleading. Renaming it would touch its callers, so I'm leaving it for a separate change. No new test is needed beyond confirming the project compiles and that speed still changes the same way after a hit.